The home page sorts items and reacts to taps using bare numbers such as 1010 and 1. The announcements folder check borrows an unrelated chat-session enum, so tapping that folder may not open Announcements. Item and chat types should be named consistently, so the folder reliably opens announcements.

In the home fragment, the item list is built from GetHomePageItems: anything with Type below 256 becomes a HomeItem, Type 1010 becomes a HomeFolder, and everything else is dropped. The click handler then casts folder.Type to int and compares it with ChatSessionType.Annoucements. That is a value from a different enumeration. Whether it equals 1010 is unclear, and nothing ties the two together, so the folder tap probably fails or works only by coincidence. I will give the folder value a name in the home item type enum, FolderAnnouncements. The list builder and the click handler will both refer to it, so building the folder and recognising it share one source. Because x.Type is a plain int, the builder needs an explicit cast, while the handler can compare the enum directly.

I am keeping the same pattern across the project. Chat intents get their "Type" extra from UidType.User or UidType.ChatGroup instead of 0, 1 and SessionType.ChatStranger. The conversation filter uses the User and GroupChat names, and the remaining call sites still need checking. The below-256 rule does not change. A test should confirm that an item of the folder type becomes a HomeFolder and that tapping it starts Announcements.